The reader misbehaves in two ways. A FileOpen that fails on a malformed file leaves the file handle open, so the file stays locked until garbage collection. Asking for data from a recording number that does not exist makes several query and seek methods throw a key-not-found exception. Callers should get the documented "nothing there" result instead: an empty list, null, or false. A failed open should also release the file right away.

In FileOpen I create a BinaryReader over File.OpenRead and then read the file header and walk the chain of recording headers. If any of those reads throws, because the file is truncated or is not a raw data file, the exception goes up to the caller and the BinaryReader is never closed. IsFileOpen stays false, so the caller has no reason to call close. I'll wrap the header parsing in a try/catch that closes file and rethrows. I'm choosing that over a using block because on success the reader has to stay open. The tests should prove the handle is gone: after the expected ExcFileIO, opening the same path with FileShare.None and ReadWrite access must succeed.

The other problem is that many methods index RecordingHdr[recording] before checking anything. SetReaderPosition(timeStamp) does it at once. The channel-list overload does it inside its loop. GetEvents and GetDataTimeStamp do it in their first guard. The segment overload calls GetStreamType before IsAccessible. I'll add a RecordingHdr.ContainsKey check at the top of each guard, and for the segment overload I'll just put IsAccessible first. That should already handle unknown recordings, though I still need to confirm it. GetDataEvents, GetDataSegment and GetDataAverage need the same review. The tests should use recording 9 on the test file and assert: GetEvents returns empty; GetDataEvents, GetDataTimeStamp, and the dataSegments and dataAverage parts of the tuples are null; all three SetReaderPosition overloads return false.